The server test class is carrying an end-to-end scenario that no longer fits there. It starts a game against the AI through the live queue and polls with sleeps until the game is ready. It then walks the match through its award states and checks silver and quest completion. That makes the suite slow and timing-dependent, and it leans on shared queue state. I want that scenario gone from the server tests and the sign-in helper reduced to what the remaining tests need. The tests should stay focused on login and screen-name behaviour and run quickly and deterministically.

Right now `ServerTests` has a `SignIn` helper with an optional name that returns the signed-in user via `MkLogin.ReadClientMe`. It also has a `StartAIGame` helper that builds a 2-player-vs-AI game on `MidnightOld5x9` and pushes it through `MkServerQueue.StartAIGame`. A `WaitFor` helper polls a condition up to 500 times with a 20 ms `Thread.Sleep` between tries, then asserts the condition. `StartAIGame` waits that way for `MkQueueState.GameStart` before fetching the ready game. All three exist for `AGameWonPaysItsAwardAndCountsForQuests`. That test advances the self match state to `AwardPending` and `AwardComplete` and asserts on silver balances and two quest flags.

The trouble is that this one test drags real-time polling and the static server queue into a class whose other tests are simple request/response checks. When the condition is slow, the test burns seconds sleeping. It also calls `CancelQueue` on shared static state. I'd rather drop the scenario than try to harden the polling, since fixing the timing would still leave a heavy integration flow in the wrong place.

With the test gone, `StartAIGame` and `WaitFor` have no callers, so both go. `SignIn` can require a name and return nothing, because the remaining callers probably only need the side effect of being logged in with a screen name. I still need to check every remaining call site in this class. Any call that omits the name or uses the returned `IMkUser` will stop compiling and must be adjusted. The `System.Threading` using only served `Thread.Sleep`. `Mk.Common.Json` looks unused by what remains, but I'll confirm that before deleting it.

There is related tidying in other test classes. The battle UI tests drop their own user-named `SignIn` in favour of a parameterless one, which probably lives in the shared session base. The big orb-carry game test goes away as well. One behaviour it covered, that equipping an item does not reset the basic attack cooldown, is worth keeping at a cheaper level. I'll pin it in the model data test: set `warlock.Attack.TCooldownDoneMs` to 700, equip `RingSpellDamage1`, and assert the value is still 700. That sits next to the existing check that the ability cooldown stays at 5000.

For verification, the remaining server tests must compile against the narrower `SignIn` and pass without any sleeping. The model data test must fail if `Equip` ever rewrites the attack cooldown.